When a first-launch login fails, nothing shows the player a way to sign in. The account panel should sit on the global canvas, open with a readable warning on failure, and let the player continue as guest, register, log in, link a full account or recover it. The test rig needs that panel built too.

The system test base builds the global canvas by hand, with logs and the log background, but gives it no auth panel. UIAuthPanel currently treats its whole game object as the panel: IsOpened reads gameObject.activeSelf and ShowPanel activates it. I'm changing it to stay active on the canvas, subscribe to PlayFabManager.LogFailure and ebh in OnEnable, and toggle an inner panel child. That means the fixture must now provide a UIAuthPanel under an "AuthPanel" child with a "Panel" child, the "FullAccount" part inside it, a warning Text, and input fields for user name, password, display name and email. Otherwise the new references are null once the panel opens or its buttons are clicked.

Panel and fullAccountPanel start inactive, so IsOpened is false until a failure opens the panel. The auth object itself stays active, so the handlers stay subscribed. The first-launch tests should cover three cases. A new device opens the panel with the AccountNotFound warning, and the guest button then logs in and closes it. Registering a name and logging in with it on a new device succeeds. A wrong password leaves the panel open with the InvalidUsernameOrPassword warning.